ItemSlot would be awkward to use from the new screens, such as the smith's merge list, the campaign map's chest view and the item-source panel. Those screens often just want to show an item, or nothing, without supplying an item info entry, a flag data object or a click callback. Today every caller must pass these explicitly, even when it is only passing null. The slot's long-press preview also relies on an unclear helper for finding its parent UI. The slot should work with minimal arguments and use the standard NGUI parent lookup.

ItemSlot.dynamicCreate requires a callBackObj and callBackFun, while only the drag callback pair has defaults. setData requires an ItemInfoTab, even though its body already handles a null info: when info is null and data has a nonzero baseID, it looks the info up itself. setDataEx requires a CommonFlagData, although a null flagData already falls back to setData with a null item and info. So null is already valid for each of these parameters. Callers are forced to spell it out anyway. That would clutter new code such as PanelItemSource.setData, which only wants m_slot.setData(item), and UITownMerge, which fills and clears its grid with setData(item or null).

The least invasive fix is to give callBackObj, callBackFun, info and flagData a default of null. I am not adding overloads. With overloads, the many existing optional trailing parameters would make calls ambiguous, and defaults keep every current call site compiling unchanged. Default values are compiled into the call site. That is fine here because callers are rebuilt together with this file.

The preview path finds the enclosing IBaseUIAction through c.A.F, which comes from the UnityTuple namespace. That name says nothing about what it does. NGUITools.FindInParents is the documented NGUI helper for the same lookup, so I switch to it and drop the using UnityTuple line. Before removing that using, I still need to check that nothing else in this file depends on UnityTuple.

Tests should check three cases. setData(item) alone resolves itemBase from item.baseID. setData(null) shows the empty state. A slot created without callbacks can be clicked without errors. I also need to check that the simple-show preview still attaches to the nearest IBaseUIAction parent.